On the immediate action details page, when a driver confirms an action that has a survey, the survey is uploaded but the action may still need a vehicle picked. If the driver then picks the vehicle and confirms again, the app navigates back only once. It leaves the driver on the survey page instead of the immediate actions list. Both confirms should end on the list.

Today the confirm handler keeps a local flag, attemptedSurveyUpload. It is set only when SurveyResponses is non-empty and UploadSurveyResults runs. At the end of a confirmed action, that flag triggers a second NavigationService.NavigateBack to pop the survey page as well. The flag lives only for one call. In the greeter-and-vehicle flow, the first confirm sends the survey, and the driver is then sent off to choose a vehicle. The second confirm from the same page then sees no pending responses, probably because they were cleared after upload. Its flag is false, so it pops only one page.

I am moving the flag to a field, m_attemptedSurveyUpload, so it survives between confirms. I reset it where Details is set and SurveyResponses are cleared, so a new action starts clean. A test should run the greeter-and-vehicle action with a survey. It should check that the app ends on ImmediateActionsView with the stack one deeper than before opening it, and that exactly one survey response was posted for that reservation.